The doc comments on RShadingParameters are wrong. The class summary says every accessor runs on the caller's thread with no marshalling, and the Shader setter comment says null throws. Readers are misled about threading and null handling, so the comments need to match what the code does.

The Shader setter first checks InvokeRequired and re-enters itself through Invoke. That contradicts the summary's claim that nothing is marshalled. The other accessors probably follow the same pattern, and I'll confirm that. The setter also maps a null value straight to null before any cast, so null is accepted. The only failing case is a non-RMtl IMtl: `value as RMtl` yields null, and reading .Implementation on it throws NullReferenceException. That part of the comment stays and just needs rewording to say "RMtl or null".

The behaviour is right and only the prose is wrong, so I'm editing comments, not code. I'll drop the marshalling sentence from the summary rather than replace it with a fresh claim about every member. Sibling wrappers carry the same stale wording and get the same treatment. A test could pin this down:
- Assigning null to Shader does not throw.
- Assigning a foreign IMtl throws NullReferenceException.